When the Y axes are Stacked or Segmented and there is more than one of them, mouse-wheel zoom without Alt scales every axis about zero. It does not zoom toward anything meaningful. A 10..50 axis zoomed by factor 2 becomes 5..25, which slides the data off-screen instead of magnifying it. Logarithmic axes get the same treatment. Each Y axis should instead zoom about its own centre, so 10..50 at factor 2 becomes 20..40. On a logarithmic axis the centre should be the logarithmic midpoint. The WPF view and the other ViewXY implementation should behave the same way.

In the branch where Alt is not held, the layout is Stacked or Segmented, and segment zoom is not forced, the code loops over the Y axes. For each axis with m_bZoomingEnabled it sets m_dZoomMinimum and m_dZoomMaximum to m_dMinimum and m_dMaximum divided by zoomFactor. Dividing both ends is a scale about zero, so the visible window shifts toward zero instead of closing in around its data. The comment even documents this as 10..50 becoming 5..25. Zooming about the cursor is not an option here, because one pointer position does not map meaningfully onto every stacked segment. The natural fixed point is each axis's own middle.

For a Linear axis I keep the arithmetic middle and divide the half-range by the factor. For any other scale type I take the geometric mean sqrt(min*max) as the middle. Each end becomes middle multiplied by (end/middle) raised to the power 1/factor, which is the same linear zoom carried out in log space. The log path assumes both ends are positive. That probably holds on a valid logarithmic axis, but I should check whether the log base matters; the ratio form makes it independent of base. A factor below 1 zooms out symmetrically in both branches. The comment has to change to describe the new behaviour. The parallel ViewXY code that writes IF and JF needs the identical change.

Tests should confirm that 10..50 at factor 2 yields 20..40 on a linear axis. On a log axis, 1..10000 at factor 2 should yield 10..1000, and the midpoint should stay unchanged. Axes with zooming disabled should stay untouched.